ReadID3Tags crashes with a null reference when Shell32's NameSpace cannot open the folder that holds the file, for example a missing or inaccessible directory. In that case it should return an MP3File with only null fields, as it already does when the file is not found.

ReadID3Tags takes everything before the last directory separator as the folder path and passes it to ShellClass.NameSpace. It then calls ParseName on the returned Folder straight away. NameSpace returns null when it cannot resolve the path, so f.ParseName throws. The method already handles a null FolderItem by skipping tag population and returning an empty MP3File. The simplest fix is to treat a null Folder the same way: when f is null, set fi to null, and the existing fi != null check takes over. That is better than wrapping the call in a try/catch, which would also hide real failures in the later tag-reading code.

I will also update the summary comment so callers know a missing folder gives the same all-null result. The rule that the path must contain a separator still applies, because the Substring call is unchanged. A test should pass a path inside a nonexistent directory and check that no exception is thrown and every MP3File field is null. A second test should check that an existing folder with a missing file still gives the same empty result.